When the workflow event conditions dialog is opened with conditions supplied by the caller, adding or deleting condition rows and then cancelling still leaves the caller's conditions changed. A user who adds a row and then confirms discarding their changes expects the event's conditions to be exactly as they were. Cancel in this mode should leave the caller's document untouched.

In the caller-supplied overload of Initialize, BaseDoc is set to the inConditions XmlDocument itself, not a copy. Adding and deleting rows edit BaseDoc in place, and the blank-row substitution calls LoadXml on it, which replaces the caller's content. So by the time the cancel path runs with EMRWFWorkflowID at -1, the caller's document already holds every change made in the dialog. Assigning Conditions = BaseDoc on cancel cannot undo that.

The smallest fix is to clone inConditions when it is assigned to BaseDoc. Then every edit, including the LoadXml substitution, lands on the dialog's own copy. I'd rather not snapshot and restore on cancel, because edits happen in several places and any one of them could miss the restore. The cancel branch can keep setting Conditions = BaseDoc. That now hands back the dialog's copy, and the caller's document stays as it was. I still need to check how callers read Conditions after a Cancel, since they no longer share a reference with it. The comments on Initialize and in the cancel branch must be updated to say BaseDoc is a copy.

A test should load one condition, click add and check that panel1 holds two rows. It should then cancel, answer Yes to the discard prompt, and assert that the DialogResult is Cancel and the caller's OuterXml is unchanged.